After clicking "Play offline", the desktop camera should end up looking at the build pad. Today it can settle somewhere off to the side. The view should come to rest centred over the pad, because a drifting start view is confusing for players.

The camera's view point, focus, is the eased centre plus the user's pan offset. When a Pivot is set, I convert focus into the pivot's local space and clamp x and z to PanArea and y to between 0.25 and 4. Then I rewrite pan as focus minus center. The trouble is that center trails target while it eases. Deriving pan from the eased center folds that lag into pan, and pan is persistent. So after a jump, such as entering the offline lobby, a leftover offset remains and the view never returns to the pad.

My fix is to clamp target + pan instead. I set pan to the clamped point minus target, then build focus as center + pan. Clamping focus more loosely would not remove the leak. The clamp itself keeps the behaviour its comment describes: dragging past the edge builds up no hidden offset. A test should click Play offline, run enough frames to settle, and check that a ray through the screen centre hits the "Build pad" collider.